The UI test helpers wait forever when the UI thread is stuck. If a fault hangs or keeps the UI thread busy, the whole test run stalls with no failure. Such a test should fail within a bounded time, with a clear message.

Right now `Run(Of T)` calls `Started().Invoke(f)`, and `Run(Action)` calls `Started().Invoke(a)`. Invoke blocks until the UI thread runs the delegate, with no upper bound. So a UI thread that never gets back to its message loop turns the test into a hang instead of a failure. I'll switch to `BeginInvoke` and wait on the result's `AsyncWaitHandle` for 30000 ms. If the wait times out, I throw a `TimeoutException` saying the UI thread is busy. Otherwise I call `EndInvoke` to get the return value, which also passes on any exception from `f`.

The `EndInvoke` call goes through `Marshal`, probably the same control that `Started()` returns. I need to confirm that, because `EndInvoke` must pair with the control that began the call. I'll route the `Action` overload through the `Func` one by wrapping it in a lambda that returns `True`, so both overloads share the timeout.

One edge case: after a timeout the delegate is still queued and the UI thread is still stuck, so later tests may time out as well. Tests should check two things. A blocked UI thread makes `Run` throw `TimeoutException` instead of hanging. An exception thrown inside `f` still reaches the caller.